The script-backed wrappers in the VU layer (the array, data-row, grid-Z and table-row wrappers) no longer compile. Where each one prepares its script source, the name `Engine` no longer means the Jint script engine: it now resolves to something else in the project. This blocks the layer code from building, so layers that use scripted values cannot be used at all. Scripts should be prepared by Jint again, with no change in behaviour. `DataRowWrapper` also needs to accept members declared in another source file.

Each wrapper does the same thing when its script source is set. It clears `preparedScript`. If the source is not blank, it calls `Engine.PrepareScript(scriptSource)`, creates an engine through `Layer.CreateScriptEngine()`, and registers itself with `SetValue`. The file imports Jint, so the bare `Engine` was meant to be `Jint.Engine`. Inside `BrireLix.Spatial.VU` that simple name now probably binds first to a project type or member called `Engine`. Scene code elsewhere uses `Engine.SRID`, which suggests such a name exists nearby. As a result, `PrepareScript` lookup fails or resolves to the wrong thing.

I could alias Jint's engine with a using directive. I could also rename the clashing project symbol. The alias would affect the whole file, and renaming touches code I don't own here. Fully qualifying the four call sites as `Jint.Engine.PrepareScript` is the narrowest fix, and it makes the intent plain. The `preparedScript` field type stays `Prepared<Script>?`, and `CreateScriptEngine` is already qualified through `BrireLix.Spatial.VU.Layer`, so nothing else in these blocks needs touching. I should still check the rest of the file for any other bare `Engine` uses.

Separately, `DataRowWrapper` becomes `partial`. Other pieces of the layer are being spread across partial declarations, so another file probably adds members to this wrapper, and that only compiles if every declaration is partial. A test should set a non-empty script on each wrapper and check that it evaluates against the wrapper. It should also check that a blank or whitespace source leaves `preparedScript` null.